Tests that start offline are slow and uneven. With no server set, a network refusal seems to arrive only in real time, so offline boots need wall-clock waiting and sleeps. Every test should start offline, with each request failing at once, so runs stay quick and repeatable.

Today the GameTest constructor sets EngineHost.WwwBase to null for "no server". Judging by BootTests, that path delivers the refusal in real time. Its BootToHome spins frames against a 20000 ms stopwatch with Thread.Sleep(1), so timing leaks into the tests. ServiceTest already has a NoServer property, but it points at PersistentDataPath itself. That folder exists and holds saved files such as homeCollectionConfig.json, so a request could probably find something there.

I'll move NoServer up into GameTest and point it at a "no server" folder inside the per-test save folder. I won't create that folder, so nothing under it answers. It is a property because PersistentDataPath is new for each test. The constructor defaults WwwBase to it. HomeCollectionTests and BootTests switch from null to NoServer, and ServiceTest drops its copy. BootToHome can then be a plain bounded frame loop, at most 600 frames. The tests should pin down that an offline boot still reaches level 1 with payments parsed inside that bound and logs "Fail Whale!".